The frames-to-timecode conversion in Timecode uses local names like `ss` and `mmmm` that say nothing about what they hold. One of them, `ss`, even suggests seconds when it actually holds the frame within the second. The names should say what each value is, so the arithmetic can be checked by reading it. Behaviour must not change.

The conversion clamps negative input to zero, and falls back to 24 when the rounded rate is not positive. It then takes `n % f` as the frame within the current second and `n / f` as the whole seconds. Hours, minutes and seconds all come from that second value, with no wrap at 24 hours. The trouble is only in the names. `ss` reads like seconds but holds frames, and `mmmm` hides that it is a count of seconds. I'll rename them to `frameInSecond` and `totalSeconds`. Then the constructor arguments line up with Hours, Minutes, Seconds and Frames at a glance, and the worked example in the comment matches the variables.

This is a pure rename: same expressions, same casts, and DropFrame is still false. Nothing outside this method needs to change for it. The existing example makes a good test to pin down: 90061 frames at 24 fps should give 01:02:32:13. I'd also test a negative frame count, which should come out as 00:00:00:00, and a sub-1 rate that rounds to 0, which should fall back to 24 without dividing by zero.